Every time the approver pipe gains a message kind, its record has to be wired into the central encoding switch alongside dozens of near-identical arms. Each kind's frame class is already named after its record, so the list only repeats that naming, and forgetting an arm fails only at runtime. Encoding should find a record's frame by that naming, with only the genuinely irregular kinds spelled out, so each kind's frame can live beside its records. Unknown records should still be rejected with the same "is not a message the approver pipe carries" error.

Right now `Encode` switches over every request and reply record and constructs the matching frame: `AttachRequest` to `AttachRequestFrame`, `CredentialReply` to `CredentialReplyFrame`, and so on through the browser kinds. A handful are irregular. `LockRequest` goes through `AttachedFrame`, `ShellLoadRequest` through `ShellRequestFrame`, `WithdrawRequest` through `WithdrawFrame`, and names, run and browser-lock go through `Framed`. `EditReply` is the odd constructor, since it is built as `new EditReplyFrame(reply, true)` so that the reply carries keys. Anything unmatched throws an `ArgumentException`.

The regular arms all follow one rule: the record's type name plus "Frame", and a constructor whose first parameter is the record. I'll keep the irregular arms explicit and route the default arm to a small helper. It looks up `Namespace + "." + Name + "Frame"` in the protocol's own assembly and picks the public constructor whose first parameter type is exactly the message's type. It passes the message alone, or the message plus `true` when the constructor takes two. A cached dictionary built at startup would also work, but it is more machinery than the pipe's traffic needs. A source generator would remove the reflection, but it is heavier than this change warrants. I'm also dropping the `frame as byte[] ??` shortcut and always serializing the frame object. That means `Framed` probably has to return a frame object rather than bytes now. I need to check it, because serializing a byte array would silently emit base64 rather than a frame.

There are edge cases I have to accept or guard. `Assembly.GetType` with a dotted name only finds top-level types, so every frame class must sit directly in the protocol's namespace, not nested. `GetConstructors` only returns public constructors, so frame constructors must be public. If a frame class exists but no constructor takes the record first, `First` throws an `InvalidOperationException` rather than the `ArgumentException`. That is acceptable as a programming error, but worth knowing. The two-argument path assumes the second parameter is the keys flag. Any future frame with a different second parameter would get a wrong argument, so I document that "a reply frame that can carry keys carries them". Matching on the exact runtime type means a derived record would need its own frame. The explicit arms run first, so a stray class like `LockRequestFrame` would never shadow `AttachedFrame`.

On the decode side, the "edit" case in the request switch goes away from this file. The remark about each kind's frame staying beside its records points to edit decoding probably now living with the edit records. I need to confirm the dispatcher still reaches it, so that an "edit" frame is not reported as unknown.

Other files need checking too. Every frame class that used to be listed must follow the naming and constructor shape. `ShellAliveReply` must have a `ShellAliveReplyFrame` taking it first, and `EditReplyFrame` must keep its `(EditReply, bool)` constructor public. Trimming or AOT publishing would strip types reached only by name, so I should check whether the build trims and, if so, preserve the frame types.

Tests should encode one instance of every record the pipe carries and decode it back, asserting the same kind and fields as before. This catches any frame class that is misnamed or has the wrong constructor. They should check that an `EditReply` still carries its keys. They should also check that passing an unrelated object still throws `ArgumentException` with the "is not a message the approver pipe carries" text, and that an edit request still decodes.